When a WMI class exists but the requested property can't be read, the WMI value helpers still report "Management path '…' not found!". That message points at the wrong cause and hides the property's real error. Callers should get an ArgumentException carrying the property's own message, while other failures keep the path message.

Both WMI helpers, GetSingleWmiValue and the second one further down, wrap their lookup in a try whose catch (a bare catch in one, catch (Exception) in the other) swallows everything. Execution then falls through to the generic ArgumentException about the management path. The body probably throws its own ArgumentException when the property is missing or can't be converted, and the blanket catch overwrites that message. The fix is to let ArgumentException escape. I'll use an exception filter, `when (!(ex is ArgumentException))`, on both catches instead of adding a separate rethrow clause, so the fall-through stays as it is. I'll also update the summary to say a property that can't be read keeps its own message.

One edge case: subclasses such as ArgumentNullException now pass through too, even when the WMI API raises them. The no-instances case still reaches the final throw after the try. A test should pin both paths: an unreadable property gives its own message, and a bogus class path still gives the "not found" text.